The backup database does not reliably get its history table. When the backup file already exists, whether the table exists is decided by looking at the wrong database, so backups can fail with a missing table. The table should simply be there whenever the backup manager is used.

The constructor builds connectionString for backup.db3 but never creates the history table. That is left to a separate call to CreatBackupHistoryTable. Inside that method, when the file already exists, needCreateTable comes from SQLiteDBHelper.Instance.isTableExist("history"). That helper probably has its own connection to a different database, which likely also holds a table named "history" for transfer records. In that case the check answers for the wrong file, and backup.db3 can be left without its table. Separately, a caller that skips the explicit call never gets the table at all.

I will make the constructor call CreatBackupHistoryTable once the connection string is set. I will also answer the existence question against this class's own connection, using ExecuteReader on sqlite_master with the name passed as a parameter. The reader goes in a using block so the handle is released. A test should cover an existing backup.db3 that lacks the table while the helper's database does have "history", and check that the backup table gets created. Because the constructor now opens the database, a failure there surfaces at construction time, so I need to check how callers react to that.